The pause menu script is hard to read because of type conversions that do nothing. Each lookup of a button's GUI texture is cast to the same type twice, and every touch position is wrapped in a conversion before the hit test even though the language already does that step. I want the script cleaned up so the pause, resume and main-menu logic is easy to follow. Its behaviour must stay exactly the same: buttons hidden and shown at the same moments, the same touch handling, and the same time scale and volume changes.

The pause menu script gets the GUITexture of each button with the non-generic GetComponent(typeof(UnityEngine.GUITexture)). It then casts the result to GUITexture and casts it to GUITexture a second time. This pattern appears in Start, where the Resume and Main Menu textures are disabled. It appears again in Update, where they are enabled when pausing and disabled when resuming, and in SituarBotonesMenuPausa, where the three texture fields are cached. In the touch loop, each HitTest call receives Input.GetTouch(index).position wrapped in an explicit cast to Vector3. The logic itself is sound: Pause is accepted only while not paused, and Resume or Main Menu only while paused. The problem is noise. Every line that touches a button is two or three times longer than it needs to be, and that hides the state handling that actually matters.

The cause is plain redundancy. GetComponent(Type) returns a Component, so one cast to GUITexture is necessary and the outer one repeats it. The touch position is a Vector2 and HitTest takes a Vector3. Unity supplies an implicit conversion from Vector2 to Vector3 that sets z to 0, so the explicit cast calls the same operator the compiler would insert anyway. Removing the extra casts changes neither the types nor the values.

I could go further and switch every lookup to the generic GetComponent<GUITexture>(), or reuse the cached ImagenBotonResume and ImagenBotonMenuPrincipal fields instead of looking the components up again in Start and Update. I am choosing not to do either here. The other scripts getting the same cleanup keep the GetComponent(typeof(...)) form with a single cast, and I want this file to stay consistent with them. Reusing the cached fields is not a pure cleanup either. Start runs these lookups on its own, and I have not checked when SituarBotonesMenuPausa is called relative to Start. If it runs later, the cached fields would still be null in Start. That is a real behavioural question, so it belongs in its own change. For now I only strip the duplicate casts and leave the call sites where they are.

The edge cases are few. If a button has no GUITexture, GetComponent returns null. A single cast of null behaves exactly like a double cast, so the failure happens at the same place as before. The hit test gets the same Vector3 with z equal to 0. Operator precedence is unaffected, because the single cast still wraps the whole GetComponent call before .enabled is accessed. In SituarBotonesMenuPausa the outer parentheses around the assignment go away, which changes nothing.

This script is one of several with the same kind of clutter. The same pass is tidying redundant Component and Object casts and numeric conversions in the neighbouring MonoBehaviours. Those changes should also preserve values exactly, but each needs its own check. I am leaving the comments and control flow in this file untouched, including the half-alpha pressed feedback and the timeScale and AudioListener.volume handling.

To verify, the project should compile without new warnings, and the pause flow should behave as it did before. A Pause tap sets timeScale to 0, mutes audio and shows Resume and Main Menu. A Resume tap releases, restores timeScale and volume to 1 and hides both buttons. Hidden buttons still ignore touches. A quick play-mode run on a touch device, or in a simulated touch setup, covering pause, resume and return to the main menu should pin this down.